The week-info controls in the training plan views spell their selection event "SelecetOK". Call sites and handlers also use cryptic names like UcWeekInfo, uc, pw, dm and tpdlsit. This makes the code hard to read and search. Fix the event's spelling to SelectOK and give the locals and handlers clear names, without changing behaviour.

In this view, a ucWeekInfoTop is created for each plan week, and its misspelled SelecetOK event is hooked to UcWeekInfo_SelecetOK. That handler treats the sender as the tile's TrainingPlanData rather than as the control itself. I am renaming the event to SelectOK on both ucWeekInfoTop and ucWeekInfo. Every subscriber has to switch at the same moment or the build breaks. That covers this file, PlanView's WeekInfo_SelectOK, and the re-raise inside ucWeekInfo. Any other subscribers elsewhere in the project still need a look.

Here I rename the local to weekInfoTop and the handler to WeekInfoTop_SelectOK. The names now follow the control type instead of the older ucWeekInfo naming. I also fix the comment that names the event. The handler body and the cast to TrainingPlanData stay as they are. This is purely a naming change, so a test only needs to confirm that selecting a tile still opens the workout view with the right TrainingPlanData.